MIDI mappings point at a controller through its internal Id, but incoming MIDI identifies its source by port name. A mapped control therefore cannot be tied back to its controller. This breaks colouring, filtering and pruning, and lights have nowhere to go. The controller editors also write the chosen input and output ports into unrelated settings, so the port choice is not saved. I want each controller to remember its input and output port names across save and load. Mapped controls should name their device by its input port, so events, colours and feedback all line up.

Right now a `ControlMIDI`'s `IdDispositivo` holds the controller's `Id`. `GetControlColor` matches `c.Id` against it. The group filter in the holder compares `group.Controller.Id`. The prune step builds its alias list from `settings.Id` plus "DEFAULT". The generated default mute, solo and rec mappings also stamp `settings.Id` into each new control. Both editor dialogs store the selected `MidiOption` keys in `TipoEventoControlador` and `Canal`, and read them back from there. The tests in this file follow the same model: the round-trip builds its CC mapping with `controller.Id`, and the prune test marks the surviving control with `ControladoresMIDI[1].Id`.

The root cause is that the input side knows a message only by the port it arrived on. The `Id` means nothing there. I could translate port names to Ids on every event, but that needs a lookup table built from exactly the names I am missing. Making the input port name, `NombreDispositivo`, the key that controls carry is simpler. It is also what the user actually picks in the editor. A matching `NombreDispositivoSalida` holds the output port for lights. I keep `Id` as the controller's own identity, and the round-trip test still checks that it survives.

This touches every place that compares or assigns `IdDispositivo`: colour lookup, group filtering, prune aliases, default mapping generation, and both editors' load and save of the combo boxes. Some risks need a look. Two controllers set to the same input port would become indistinguishable. A controller with no port chosen would match nothing. Saved profiles whose controls still hold old Ids would probably be dropped by the prune step, so that is worth checking.

For tests, the serialization round-trip should assert that both port names come back unchanged, with the mapping built from the device name. The prune test should set `NombreDispositivo` on one controller and confirm that a control naming that port survives. It should also confirm that a keyboard control survives and that a control naming an unknown device is removed.